Across the view models, conditional expressions still carry explicit nullable casts such as `(DateTime?)`, `(decimal?)` and `(bool?)` that the compiler no longer needs. They add noise and trigger redundant-cast warnings. We want them cleaned up with no change in behaviour.

In the work-planning navigation, when `SourceId` is used, `parameter.StartDate` and `parameter.EndDate` are both set to `DueDate.Value` if a due date exists. Otherwise they get today's date at midnight, built from `DateTime.Now`'s year, month and day. The else branch casts that `DateTime` to `DateTime?`. Both branches are already plain `DateTime`, so the conditional has a single type, and the result converts implicitly when assigned to the nullable property (which I take to be `DateTime?`). The cast does nothing, so I drop it and leave the logic as it is.

I could rewrite this as `DueDate ?? DateTime.Today`. That would also close the small gap where `DateTime.Now` is read three times across midnight. But it goes beyond a pure cast cleanup, so I leave it out of this sweep. Other view models get the same treatment, where C# 9 target-typed conditionals let `null` branches drop their casts. The ImportCII validation also loses a pointless `(bool)`. A test should show that with no due date both dates equal today at midnight, and with one set both equal it exactly.